The licensing service reports failures with error codes that don't match the codes the rest of the server and the web client now use. The login flow redirects with codes for "no enabled license" and "license expired", for example, but the licensing service throws differently named codes for the same conditions. Several codes are inconsistently spelled ("Licence" and "License") or cover overlapping cases. Every licensing failure should surface one consistent, documented code per condition, so clients can map it to the right message. The license-type fallback should also not claim a Standard license when nothing matches.

Today the licensing service throws its exceptions with a mix of older error codes. Registering or enabling an expired license uses InvalidLicenceDataExpired. A blocked license uses LicenceDataBlocked. A missing enabled license uses LicenceDataCouldNotBeFound in four places. A bad uploaded license file uses InvalidLicences, or LicenseWebID when the installation id doesn't match. Activation service failures are split between ActivationCommunicationFailed and InvalidResponseFromActivationService. Elsewhere, the login controller now redirects with NoEnabledLicense and LicenseExpired. So the same condition reaches the client under two different names, depending on which path raised it. That is the real problem. A client that translates codes into messages cannot handle both sets reliably.

The fix I want is to move every throw in this service onto the canonical set rather than add aliases. Expired becomes LicenseExpired, blocked becomes LicenseBlocked, and "no license" becomes NoEnabledLicense everywhere. That covers the sync path, the trial check, the Bing Maps key lookup and the entity-not-found case alike. All upload failures except expiry collapse into InvalidLicenseFile: signature, product, installation id, parse errors, bad base64 and argument errors. From the caller's side, each of these means the file is unusable, and the log line still records which check failed. In the registration path, a wrong product becomes InvalidLicense, because there the input is a registration code, not a file. Keeping both old and new codes would leave the ambiguity in place. Per-condition names matter more than keeping the old enum values.

Two mappings are not plain renames. The end user license agreement read failure used the generic FileCannotBeProcessed. It should get its own LicenseNoEndUserAgreementFileFound so the client can say what is missing. The Bing Maps key failure becomes FailedToGetBingMapsApiKey, which describes the operation rather than the transport. For the activation service, both the fault branch and the serialization or catch-all branches now use ActivationServiceCallFailed in the retrieve and register paths. The caller can't act differently on a deserialization failure than on a communication one. The expired fault in the retrieve path keeps throwing LicenseExpiredException, which is unchanged. The comment above the register fault branch still names ActivationCommunicationFailed, so I want to bring its wording in line.

Separately, the license-type helper returns Trial in one branch and otherwise falls through to Standard. An unclassified license shouldn't be reported as Standard, so the fallback should be LicenseType.None. Anything reading that type probably needs a look to confirm it handles None without treating it as an error or as a paid type. I won't reason about the licensing checks themselves beyond this classification.

Other work follows from this. The ErrorCode enum has to contain these names, and other files are being moved onto the same vocabulary, such as the identity controller, the file store client and the security service. Frontend translation tables and any API documentation that list the old codes probably need updating. Existing tests that assert old code names will break and need new expectations. Dropping the old enum members means any remaining reference in the project fails to compile, which helps find stragglers.

Tests should pin each path to its code. Registering an expired license yields LicenseExpired. Enabling a blocked license yields LicenseBlocked. A missing enabled license yields NoEnabledLicense from every entry point. Every upload rejection except expiry yields InvalidLicenseFile, including installation id mismatch and malformed base64. Each activation service failure mode, fault, serialization error or other exception, yields ActivationServiceCallFailed. A missing agreement file yields LicenseNoEndUserAgreementFileFound. The type helper should return None when nothing matches.